RAccount and related code still refer to enum members of RObjectStandardTypes and RUserCollectionTypes under names that no longer match the current definitions, for example AccountGenMaxLength and Account. Calls need to use the current names so the financial modules compile against the updated enumerations and keep resolving the same object types and user collections.

In RAccount, both the static constructor and the resident account number length getter read the first item of the user collection keyed by RUserCollectionTypes.AccountGenMaxLength. They take the numeric length from that item's Name. The static constructor guards against a null item or null Name and, per its comment, against non-numeric text. The getter checks only for a null item before calling int.Parse. Initialize stamps the object with RObjectStandardTypes.Account. These identifiers appear to have been renamed in the enumerations, so the references need to follow: the collection becomes AccLength, and the account type becomes AnalyticalAccount. I am only renaming references here, not changing any parsing or null handling.

The same rename runs through other files and I have to update them together. That includes CorrespondentAcount, whose spelling is unclear but is what the enum now declares, plus NaturalClient, TaxPayment, TaxDeduction, TaxProfit, OesSuspectOperation, AccessTagToAccount and the Receiver side value. A build is the main check. A test should confirm that a new RAccount gets the AnalyticalAccount type ID and that the length lookup still reads the AccLength collection.